Several parameter and local names in the main menu code are unclear or wrong. SoundGraphicalUpdate takes a boolean named just "b". The shop-suggestion logic keeps the player's money in a variable named currentStarsCount, even though it reads currentMoney and is compared against prices of GOLD items. The names hide what the values mean and suggest a stars currency that is not involved. The request is to rename these so the code reads correctly, with no change in behaviour, in line with the similar naming cleanup in the other classes.

In MainMenuManager, SoundGraphicalUpdate(bool b) swaps the sound on/off sprites: when the flag is true it sets soundOn to soundOn_On and soundOff to soundOff_Off. The flag means "sound is on", so naming it "on" makes the branch read naturally. This also matches PlayerDataManager's saveSound and loadSound, whose flag I'm naming "on" too, where it drives AudioListener.volume. Further down, the routine that builds listItemsToBeBought reads playerDataManager.playerData.currentMoney into currentStarsCount. That value then filters shopItemsData and shopPacksData_divers down to entries that are MoneyType.GOLD, unowned (level -1) and priced at or below it. The name says stars while the value and the check are about gold money, which invites someone to compare it against the wrong currency later. I'm renaming it currentMoneyCount so it matches the field it is read from.

I'm renaming rather than restructuring. The logic and the comparisons stay exactly as they are: price <= currentMoneyCount, the -1 ownership check, and the globalNbShopItemsToBuy, nbItems and nbPacks counters. currentBallsCount keeps its name because it already matches currentBalls. Both names are local: one is a private method parameter, the other a local variable. So every use sits inside this file and nothing outside needs updating. I still need to be sure no use of currentStarsCount further down that method is missed, or it won't compile.

There's no new behaviour to test. Compiling is the main check. A quick manual pass should confirm that toggling sound still swaps the sprites, and that the suggested-purchase count still reflects affordable, unowned gold items and packs.